The click-logging and CSV-export code in CN2App carries awkward, converted-looking constructs: a ref local used only to assign the current time to one log slot, and a loop with a separate upper-bound variable. It should read as plain, idiomatic C# without changing any behaviour, so it is easier to maintain.

When a click is logged and LogNum is under 500, the code takes a ref local named withBlock into DTimeLog[LogNum] and assigns DateTime.Now through it. That is just an indirect element assignment. A direct write, DTimeLog[LogNum] = DateTime.Now, stores the same value in the same slot, assuming DTimeLog is an array of DateTime as the ref local suggests. The guard and the CountLog writes that follow stay as they are.

The export loop declares loopTo = LogNum - 1 and runs while i <= loopTo. For integers, i < LogNum covers exactly the same indices, 0 through LogNum - 1. When LogNum is 0, neither form runs, so nothing changes there. The bound was computed once before, and LogNum is probably not changed inside the loop, but I should check that. This is a pure cleanup. Exporting a file after a few logged clicks should produce identical rows and timestamps before and after the change.